In the header of this form, the label that shows "version " plus the application's product version is held in a local named `by`. That name suggests an author or credit line, so it misleads anyone reading or changing the header. The name should say what the label shows. The header itself should look and behave exactly as it does now.

The header builds three labels and adds them to the form's controls together. The first is the "Foxhound" title. The second is a right-aligned, fixed-size label at (448, 28) with size 220 by 18, and its text is "version " plus Application.ProductVersion. The third is the subtitle. The second label lives in a variable called `by`, probably left over from an earlier "by ..." line. Anyone who scans the code expects a byline and has to read the text to find out it is the version. I'll rename it to `version`. That matches what it displays and sits well beside `intro` and `sub`. Other identifier renames of the same kind are happening elsewhere in the project at the same time.

This is a rename only. Every use of `by` in this block has to change: the AutoSize, TextAlign, Location and Size assignments, and the entry in the Controls.AddRange array. The text, font, colour, position, size and the order in which controls are added all stay the same. `version` should not clash with any member of the form, but that still needs a quick check. There is no behaviour to test. A build, plus a look at the header to confirm the version text still appears top-right, is enough.